When the computer opponent plays blue and its answer move completes a blue chain, the game is not marked as finished and the computer does not win. Separately, a red chain that reaches the right column and then branches is sometimes not recognised as a win. Both cases should end the game with the correct winner.

In the opponent-turn code, after the answer cell is written into `oppTurnGame.cellValues`, only one end condition is checked. That check applies when the blue player is local and a red path exists. When the computer is blue, its own winning move never finishes the game. I want a matching branch for that side which sets `finished` and `redWins = false`. `pathChecker.IsThereWinningPathForBlue()` takes no board argument, so it probably reads `SessionHandler.Instance.currentSession`. To be safe I assign `oppTurnGame` to the current session before either check, so the checker sees the freshly placed cell. A test should have a blue computer answer into the last empty cell of a blue column and confirm the stored game is finished with four blue cells.

The red search has a separate flaw. It appends each cell to the same `curPath` list and adds that same list to `allPaths` at every step. As a result, allPaths may hold one list object several times, each entry ending at whatever cell was added last. Once the chain branches after reaching the right column, the entry that did reach it no longer ends there. I could remove the cell again when backtracking, but `allPaths` is meant to hold one path per cell. Copying the list before appending the current cell matches that intent, and the board is small. A test should use a red chain that touches the right column and then branches, and check that red wins.